Several identifiers in the sync-detail control code are misspelled or misleading, which makes the code harder to read and search. The field holding the link data is spelled "linkDateList" even though it holds a LinkDataList, and a local variable repeats the same typo. The SetError parameter is spelled "exeption". The TextChanged handlers for the Google and Outlook label combo boxes still carry "Calendar" in their names, although these controls pick task labels and folders, not calendars. The names should be corrected so that they match what they hold, with no change in behaviour.

This control shows one sync detail: a Google label combo, a sync-way selector, an Outlook label combo and a count of linked items. It keeps the LinkDataList from the SyncDetail in a private field named linkDateList. The constructor fills that field, and the method that builds a new SyncDetail reads it back. Further down, the sync routine makes a local copy of this.LinkDataList through DeepCopy, also named linkDateList, and loops over it. SetError takes a parameter named exeption and rethrows it at once so that typed catch blocks can tell which error it is. The two TextChanged handlers are named cmbGoogleCalendarLabel_TextChanged and cmbOutlookCalendarLabel_TextChanged, but they are wired to cmbGoogleLabel and cmbOutlookLabel.

None of this is a runtime fault. The trouble is readability. "Date" in place of "Data" suggests the list holds dates, which it does not. "Calendar" in the handler names is probably left over from a calendar-syncing relative of this tool and misleads anyone matching handlers to controls. The same kind of naming cleanup is happening in the neighbouring files at the same time, for example makeGoogleLabelFlag and syncedDetails, so I want this file to be consistent with them.

My approach is plain renaming and nothing more. I rename the field to linkDataList, the local copy to linkDataList, the parameter to exception, and the handlers to cmbGoogleLabel_TextChanged and cmbOutlookLabel_TextChanged, so that each handler name follows its control name the way the designer would generate it. I considered cleaning up SetError's throw-and-catch dispatch, but that would change control flow. It belongs in a separate change, so I keep the rethrow exactly as it is and only rename its variable.

The handler renames need the most care. The handlers are attached in the InitializeComponent section of this same file, so the two `+= new System.EventHandler(...)` subscriptions have to change together with the method names, or the build fails. I should also search the project for any other reference to the old handler names, or to the linkDateList field, before I call the rename complete. Both are private, so probably nothing outside this class uses them. The local linkDataList in the sync routine differs from the property this.LinkDataList only by case. C# tells them apart, and the code always writes the property with this., so nothing becomes ambiguous. Still, I should check that no unqualified LinkDataList reference inside that method now binds differently.

The field is assigned from syncDetail.LinkDataList and handed straight back into the new SyncDetail, so after the rename the same object reference still round-trips. Nothing in serialization depends on the private field name as far as I can tell, though that is worth confirming if the control is ever serialized.

Testing should pin down that behaviour is unchanged. A SyncDetail loaded into the control and read back out should carry the same LinkDataList instance and count. Typing into either combo should still clear the error provider and update the tooltip, which proves the renamed handlers are still subscribed. SetError given a GoogleLabelNotFoundException should still reach the matching catch branch. A sync run should still remove each entry of the copied list from this.LinkDataList as before.